Stale-push filtering for basket orders is meant to drop order-status updates that arrive out of order, but today it decides "older or newer" by the raw character code of the status. Letter statuses therefore always beat digit statuses, whatever their real place in the order lifecycle. The status comparison should follow the ordering defined for the entrust-status type itself, the same way in every cash, margin and query-response handler. Then a change to that ordering takes effect everywhere without each handler having to be edited. The existing exceptions for '5', '7' and the withdraw-error flag must behave as they do now.

Each handler in this view model guards against out-of-order pushes with a check of the form "(int)stored.EntrustStatus >= (int)incoming.EntrustStatus", plus exemptions, and returns early when it holds. The explicit int casts force a raw character-code comparison. The comments above the cash handler say so directly, for example stored '2' (50) against incoming '1' (49), and letters having higher codes than digits. For a plain char the casts add nothing. For a status type that defines its own relational operators or ranking, which the other files in this change probably introduce or rely on, the casts get in the way. They either bypass that ordering by converting to a number first, or stop compiling once the conversion is no longer a simple char-to-int.

The fix is to compare the status values directly, with >= on item.EntrustStatus, cl.EntrustStatus and message/response.EntrustStatus. The type then decides what "not newer" means. I prefer this to adding a helper or rank lookup inside this file, because the ordering belongs with the status type rather than being repeated across five call sites. It also stops one handler from drifting away from the others. I keep the comparisons against '5' and '7' as they are, so the type probably still needs to compare cleanly with char literals. That is worth confirming where the type is defined.

The rest of each condition stays the same. Equality still counts as stale because the operator is still >=, so duplicate pushes are still dropped. The two cash-order checks still let a set entrust.WithdrawErrorFlag through. The margin and the two remaining checks still have only the '5'/'7' exemption. The comments describing character-code ordering will be wrong once the type owns the ordering, so they need rewording. I should also look for other places in the project that cast EntrustStatus to int for ordering.

Tests should pin down four cases. An equal status is discarded. A status lower in the defined ordering is discarded. '5' and '7' always get through, and the withdraw-error flag lets an update through only in the cash handlers. One case should cover a letter status against a digit status, to check that the result follows the type's ordering and not the character code.